Running the Cash flow Statement report when no business year end is configured in the GL setup makes the report try to build cash-flow rows without a fiscal-year start, which probably fails or gives wrong output. When the year end is still empty, the cash flow report should simply produce nothing and not break.

Today the data path calls statement.initData(options) and then goes straight to buildDataForCashFlowStatementReport. In the setup code, GLSetupEndOfYearEmpty() runs and glSetup is reloaded through glc.populateGLSetup(), but work continues even if businessYearEnd is still empty. The rows after that span the fiscal-year start through the end date, so with no year end there is no valid start. Separately, the option loop selects "RepCashFlowStatement" as soon as it sees "Cash flow Statement", whatever the setup holds. I mean to check businessYearEnd against string.Empty in all three places: return early after the reload, return an empty List<ReportCashFlowStamentTable> from the data method, and skip choosing the cash flow report path. Checking where the data is built would not be enough, because the report would still be selected and given no rows.

A null businessYearEnd still passes these checks, so I should probably confirm that populateGLSetup never returns null for it. Tests should cover an empty year end, where the result is an empty list and the cash flow report is not chosen, and a set year end, where behaviour is unchanged.